The game never actually loads or shows a street map. The current map is held only as an untyped object beside a separate map-id string that nothing keeps in step. Startup does not set up the voice or macOS photo services. The game should load, track, walk and draw the current street level, and record it correctly in the running state.

At present `currentMap` is a plain `object`, and a separate `currentMapId` string is what `TickRunningState` compares against and what gets written as "map" in the running-state JSON. Nothing ties that string to the level actually opened. The map file name already lives in `blr`. I'll type `currentMap` as `MapData.Level` so that drawing code can call `GetCells`, `Width` and `Height` directly. I'll drop `currentMapId` and let the running state use `blr` as its one source of truth. That is simpler than keeping two names in sync.

Loading goes in a small load routine, and switching maps only reloads when a level is already present. Anything that read the id field has to switch to `blr`.

`Main` also needs to set `MainGame.MuteSource` to a voice session before the game is built. It should create the photo picker and saver only when `OperatingSystem.IsMacOS()` is true. On other platforms those stay unset, so their callers probably need to check for null.

A test should cover two things. First, the running state writes the loaded map's file name. Second, a map change with no current level does not trigger a load.